Clean up a few wrapper methods in the KIgHistoBD COM-facing class without changing behaviour. AS_ApplyUpdates, EjecutarSQL and GenerarRMT declare locals far from where they are used or keep temporaries that add nothing, and the Params type check carries a redundant condition. Tightening this makes the methods easier to read and review, while COM callers see exactly the same results and errors as today.

In AS_ApplyUpdates a local result is declared before the try and only assigned and read inside it. EjecutarSQL does the same with dataIn, dataOut and result. GenerarRMT stores the call's return value in a local only to return it on the next line. None of these locals is used in a catch block or after the try, as far as these methods show, so scoping each one to where it is assigned changes nothing. out parameters such as ErrorCount and pStError still have to be definitely assigned on every path. Their handling in the catch blocks stays as it is, so moving the locals should not affect that, but I'll let the compiler confirm it.

The Params check reads "Params is object[] && !(Params is DBNull)". A DBNull value can never also be an object[], so the second clause is always true whenever the first is. I'll drop it and keep "Params is object[]" alone. The null case is still handled just before, by setting Params to an empty string. Any test should pin down that the behaviour is unchanged. A null result from AS_ApplyUpdates should still come back as DBNull.Value. An object[] Params should still be used directly. A non-array pDataIN to EjecutarSQL should still surface through the existing catch handling.